The average accuracy on the profile stats screen comes out wrong. Each mode's mean accuracy loses its fractional part before the modes are averaged, so the shown figure is biased downward. It should reflect the true per-mode means, fractions included.

In ProfileStatsScreen, the loop over track modes adds each completed mode's mean accuracy, TotalAccuracy divided by TimesCompleted, into averagePercentage and bumps averageCount. Modes with zero completions are skipped, so there is no divide-by-zero. The existing comment already admits the catch: if both operands are integers, the division truncates before the add. I'm assuming that's the case here, which would explain the result. A mode with total 245 over 3 completions contributes 81 instead of about 81.67, and these losses add up across modes.

The smallest fix is to cast TotalAccuracy to float before dividing, so each per-mode mean keeps its fraction. This only helps if averagePercentage is itself a float. I'll check its declaration and any later division by averageCount, since those could truncate again or round in the display. A test should use one mode whose total does not divide evenly by its completion count and check that the fractional mean survives into the final average.